The config manager in PeriodicTimer still uses the old logging library, CommonLib.Base. The rest of the project is moving to Common.Base, whose LogWriter exposes a different API. This file needs to follow. Until it does, the project mixes two logging libraries, or fails to build once the old namespace is gone. Config reads should keep logging each key's value, or report that it was not found, through the shared logger.

Right now localConfigManager imports CommonLib.Base and holds a CommonLib.Base.LogWriter. It gets the writer through getInstance(), turns off file output by setting useFile to false, and logs every config lookup with NormalPut. The other code I'm bringing in uses Common.Base.LogWriter. That includes the new TCP SocketServer, ProcessControlClass and FormOptionSetting. They call GetInstance(), NormalLog and ErrorLog, so this file has to use the same names. Using one library everywhere also means every component shares a single logger instance instead of two separate singletons.

The change is a straight mapping. I swap the using directive and the field type. getInstance() becomes GetInstance(), and NormalPut becomes NormalLog, with the same "CONFIG:" message text. The one part that isn't purely a rename is the useFile property. The closest equivalent seems to be ForceNormalLog(false), but I still need to check in Common.Base that it really turns off file output for normal logs the way useFile = false did. Otherwise config lookups could start writing to disk, or stop showing up where they appear today. The GetPrivateProfileString logic and the htconf storage stay as they are. After that, a test can load a known ini file and check that each key lands in htconf and produces one NormalLog line, with a missing key logged as "NOT FOUND".